The record type for a stored CFDI (a row of the comprobantes book) has almost nothing in it today besides the cancellation-status enum. The DAOs that read and write that book cannot carry a comprobante's folio, amounts, XML, seal, UUID, stamping data, emitter/receptor or payment and cancellation state. The voucher-type record also lacks the operation kind it belongs to. Both should hold everything the DAOs and the CFDI generation/cancellation code exchange, with sensible empty defaults. Without this, issuing, storing, cancelling and checking the SAT status of invoices cannot be wired together.

Right now the `CLS_ComprobanteInfo` partial class declares only the `eEstatusCancelacion` enum, and `CLS_TipoComprobanteInfo` has just `Id` and `Descripcion`. The CFDI library entities now expected beside this project (certificate, folios, configuration, the `CfdEntity` with its timbre, and the `FacturaHandler` status info) produce and consume a lot more than that. So the comprobante record has to become the full row the DAOs map: keys and foreign ids, folio approval data, flags, dates, amounts and the text fields.

I keep all of this in the existing partial class instead of adding a second type. That way the DAOs and screens already referring to `CLS_ComprobanteInfo` and `CLS_ComprobanteInfo.eEstatusCancelacion` keep working. Because it is partial, I still need to check the other parts of the class so I don't declare a property or enum twice. I also put a short comment on it saying it is a stored CFDI row as the DAOs see it.

For the values I follow the library's shapes. Serial numbers, the original string, seal, XML, UUID and the SAT certificate number are strings. `FechaTimbrado` is a Date, matching `TimbreFiscalDigitalEntity`. Folio approval number and year are integers, matching `FoliosEntity`. Amounts are Double here, because that is probably what the DAOs read, even though the generator uses Decimal. Every string property defaults to "" so a freshly built record never writes Nothing into a text column. Dates and numbers keep their default values. `EstatusCancelacion` is typed as the existing enum. `TipoOperacion` goes on the voucher type as a plain Integer holding the id of the library's operation kind, so the enum does not leak into this layer.

Two small enums come with it. `eCFDDirection` distinguishes issued from received documents. I deliberately give both `FacturasRecibidas` and `Recibidos` the value 1, so either name a caller uses stores the same value. Callers must not rely on getting a distinct name back from `ToString`. `eEsCancelable` gives a number to what the SAT status query reports: none, cancellable without acceptance, cancellable with acceptance, not cancellable. The handler's `CfdiStatusInfo.EsCancelable` is a string, so whoever maps it onto the enum needs care, and unmatched text should fall to `NINGUNO`.

Outside this file, the DAOs have to populate and persist the new properties. The code that takes a `CfdEntity` from `CFD33.GeneraFacturaEx` has to copy its serie, folio, certificate number, seal, cadena, XML and timbre into the record. The cancellation and status paths have to fill `AcuseCancelado`, `EstatusSAT`, `FechaActualizacionSAT` and the cancelled flags and dates. Each of these still needs a look.

A test should pin down the following. A new record has empty strings rather than Nothing. `eCFDDirection.Recibidos` equals `FacturasRecibidas`, and the `eEsCancelable` values are 0 through 3. Mapping a generated `CfdEntity` into the record keeps the UUID, `FechaTimbrado`, the seal and the XML intact. A DAO round trip returns every field unchanged, including `TipoOperacion` on the voucher type.